The client API has no way to work with forms from the form designer. Callers cannot fetch a form's design file, store a changed form (with its object type, name, values and design) and learn the id it was stored under, or throw away a form's stored changes. It also cannot merge duplicates, either those a duplicate search found or imported records that matched existing ones. Those merges should follow the import's duplicate-checking settings and keep the first record. The form calls should return a readable error text, empty on success, so that screens can show what went wrong.

The client class already wraps server calls in a consistent way. A method builds a request with BuildRequest, passing a request type, a RequestMethodId and a parameter count. It fills the slots with SetRequestParam, sends the request with Request, and reads results from the response through the MesaUtilsBase parsers. The method just above returns "Unable to read the records." or an empty string, so returning error text is the house style for calls that a screen reports on. Nothing here yet covers custom plug-ins (the designer's forms) or duplicate merging, so the UI has no way to reach those server functions.

For the three form calls I follow that style exactly. RetrieveCustomPlugIn sends a Get with the id and plug-in name, expects one response parameter, and parses it as a string into designFile. SaveCustomPlugIn sends a Set with five parameters: id, object type, name, values and design file. It reads the new id back with ParseInteger, using -1 as the fallback. ResetCustomPlugIn sends a Set with id and name and needs no response data, so the plain Request overload is enough. Out parameters start at null and -1 before anything else runs, so a failed call never leaves them unassigned. A thrown exception returns its message rather than escaping into the designer. I could throw instead, but that would break the string-returning convention the callers of this class already rely on.

The merge calls take a DuplicateChecking object rather than loose arguments. The settings for a duplicate run already live there: ResultSetId, ObjectType, ImportId, DuplicateFieldArgs, AllowBlankFields and ImportMergeSettings. MergeDuplicates sends three parameters: the result set, MergeSettings.FirstRecord and the object type. The record that survives is then the first of each group, which I take to be the oldest. MergeDuplicatesImport sends seven, with FirstRecord last. Parameter order has to match the server's expectations for SetMergeDuplicates and SetMergeDuplicatesImport, and I still need to confirm that order on the server side. Both merge methods call Request and ignore its result, and they neither return a value nor catch exceptions. That differs from the form calls, and callers should know it.

Other pieces need checking before this builds. The RequestMethodId enum must contain RetrieveCustomPlugIn, SaveCustomPlugIn, ResetCustomPlugIn, SetMergeDuplicates and SetMergeDuplicatesImport. DuplicateChecking must expose the properties I read, and MergeSettings must have FirstRecord. A wrapper elsewhere now passes an extra trailing -1 to ReportingGetRecordset. That probably reflects a new parameter on that method, which is separate from this work, but I should confirm the signatures line up. The doc comment on SaveCustomPlugIn names customPlugInId where it means the out value newCustomPlugInId, and that is worth correcting.

Tests should fix the parameter count and order of each request, and the method id and request type used. On a failed request they should check that retrieve returns "The form could not be read." with designFile null, and that save returns "The form could not be saved." with the id at -1. Reset should return "The form could not be reset." on failure. A non-numeric response to save should give -1, and an exception should come back as its message. For the merges, a test should check that FirstRecord lands in slot 1 for the plain merge and slot 6 for the import merge.